The Bluetooth device picker and its list entries use cryptic or misspelled names. The item script holds the device name in `sbname`, the MIDI service UUID in a constant called `MidiSe`, and the connected flag in a parameter called `bo`. The popup side has similar names, such as `Dic`, `t_imer`, `fun_Add` and `UpDataBlueToothList`. This makes the code hard to read and maintain. Please rename these to clear, descriptive names without changing any behaviour.

In the item script, `Reset` stores the nickname in `sbname`, shows it in `TxtNickName`, and records `IsLink`. `SetState(bool bo)` switches the button text and colour, and `LinkOver` logs the name and reapplies the state. None of that logic needs touching. The problem is only that the names tell a reader nothing: `sbname` hides that it is the device's display name, `bo` hides that it means "connected", and `MidiSe` reads like a truncation of "MIDI service". I'll rename them to `deviceName`, `isConnected` and `MidiService`. Every use inside the file moves with them, including the debug log in `LinkOver`. The UUID values, the Chinese status text and the colours stay as they are.

The popup duplicates the same `MidiSe` constant and has its own unclear names, so I'm cleaning it up in the same pass. That means `Dic`, `BoxGLGInfo`, `t_imer`, `fun_Add` and `UpDataBlueToothList` get descriptive names, and the `BleRadio.Scan` callback reference is updated. Its region label also wrongly mentions IUIPopup even though it overrides UIbase.

The one real risk is `SetState`. Renaming a parameter can't break a caller that passes it by position. Named-argument calls would break, though, so I need to grep for `bo:`. All the other renamed members are private. No test is needed beyond a compile and a quick scan-and-connect smoke check to confirm nothing changed.